The group-buy and auction pages let a user lose or gain purse money through bad input. Joining a group buy with a quantity of zero or less is accepted today. It moves the purse by the deposit times that quantity, so a negative quantity adds money. On the auction page, a malformed bid such as "1OO" makes the page fail instead of refusing the bid. A refused bid also keeps the deposit it just took. Both pages should refuse these inputs with their usual alert and leave the purse as it was. The store tests should show this.

In the group-buy handler, the only check before `buser.MinusPurse` is whether `uinfo.Purse` covers `CautionMoney * int.Parse(txtNum.Text)`. A quantity of -2 always passes that check, and the negative product then adds to the purse. The compete handler charges the deposit before it checks the bid. It parses `txtMoney.Text` with `double.Parse`/`decimal.Parse`, which throw on text like "1OO". The else branch only shows the "lower than the highest price" message, so a first, invalid bid keeps the deposit.

The fix is a guard that rejects a quantity of zero or less before any money moves, with the alert "参团数量必须大于0！". For bids, I switch the comparisons to `DataConverter.CDouble`/`CDecimal`. That way a malformed value fails the comparison and lands in the existing refusal branch; I don't add a separate format check. I record the deposit charged in this request, which is 0 if the user already had a bid. The refusal branch refunds it with `MinusPurse(-deposit)`. That way a repeat bidder is never refunded a deposit taken earlier. `int.Parse(txtNum.Text)` on non-numeric text still throws, and that case probably deserves a look later.

In the group-buy test, I post -2 before the valid 3 and assert the alert and that the purse is still "100.0". After the 3 the purse should be "40.0". In `BidNotAboveTheHighestIsRefused`, I keep the user name and post "1OO" after the 90 bid. I assert the same refusal alert and a purse of "100.0", which proves both refusals returned the deposit.